Related-object getters across the business object classes each pick their own `ObjectContext.LoadRules` value when resolving a foreign key through `Context.GetObjectFromTable`. Some use `PreferInMemoryObjects`, some `PreferCached`, some `UseSqlQuery`, and some `All` or `NoCheck`. The same kind of lookup, such as resolving a `Person` or an `AccountResponsibleParty` from a row's Uid, can therefore behave differently depending on which class it is called from. I want every one of these navigation properties to resolve through a single, consistent load rule, so that lookup behaviour is predictable and can be tuned in one place.

In this class, every navigation getter follows the same pattern. It reads the foreign key column from `Row`. If the value is not `DBNull.Value`, it calls `Context.GetObjectFromTable<T>(key, ObjectContext.LoadRules.PreferInMemoryObjects)`; otherwise it returns null. That covers `AccountResponsibleParty`, `ListCoverageType`, `ListRelationship`, `PatienteRxEligibility`, `Person`, and a `ViewResponsibleParty` keyed off the same `AccountResponsiblePartyUid` column. Sibling classes resolve the very same targets differently. One uses `PreferCached` for `Person` and `AccountResponsibleParty`. Another uses `UseSqlQuery` for `Person` and the List lookups. The `AccountResponsiblePartyPreferred` variants use `All` in one place and `NoCheck` in another. Which rule wins depends on which generated class the caller happens to go through, not on anything about the data. That is the inconsistency I want gone.

I am standardising on `LoadRules.Preferred` and using it everywhere a related object is fetched from the context table. I considered picking one of the existing values, say `PreferInMemoryObjects`, and rewriting the other call sites to match. I decided against it because it would bake one specific strategy into dozens of getters again. A single named "preferred" rule says what the call site wants, which is whatever the context considers the right default. The strategy itself then lives in one place. I still need to check that `Preferred` exists on the `LoadRules` enum and what it maps to. If it is missing, adding it is part of this work.

The null guard and the DBNull check stay exactly as they are. Only the rule argument changes, so null foreign keys keep returning null. The `ViewResponsibleParty` getter shares its key with `AccountResponsibleParty`, so both will now resolve under the same rule, which is the point. In the `Preferred` properties of the other classes, the doc comments name the load rule explicitly, so those comments must be updated alongside the code or they will lie. Call sites that relied on `UseSqlQuery` to force a fresh read, or `NoCheck` to skip validation, may behave differently afterwards. Those are probably worth a look for callers that depended on stale-versus-fresh semantics.

A test should pin down two things. First, each navigation property returns the same instance the context yields for that key under `Preferred`. Second, a DBNull key still returns null. Ideally a test also asserts that, for one key, resolving `Person` through two different owning classes yields the same object. That would catch any getter left on an old rule.